In the operations query screen there is no quick way to repeat an existing operation. To record a sale like an earlier one, a user has to re-enter every item and payment by hand. I want a way to pick an operation in the query grid and open it in the internal operations screen as a fresh, unsaved copy. The copy should carry the same items, with code, description, quantity and subtotal, and the same payments. Saving it should create a new operation with its own id and leave the original untouched. This cuts repetitive typing and the mistakes it brings.

The query form lists operations in grdOperacoes, filtered by dtODataInicio and dtODataFinal and filled by Preenche_grdOperacoes. From there a user can already do things like emit an NF-e for the selected row. What is missing is an action that takes the selected operation and reopens it in fOperacoesInt as a new record. Items live in opinternai and payments in pagamentos, both keyed by Id_Referencia as 'OPC-' plus the id. So duplicating means loading those rows into the entry screen without tying them to the original id.

I'll add a btnDuplicar button to the query form. It opens fOperacoesInt filled from the selected operation but with lblIdOp left empty, so the screen treats it as new. Saving then goes through the normal btnGravar path and assigns a new id. That seems better than copying rows directly in SQL. The user can review or change the copy before saving, and the usual save logic, with its validation and notices, stays the only writer. The copy is dated now, not on the original date, which fits the idea of repeating a sale today. The screen probably needs fPrincipal open, so the action should behave correctly when launched from the query form in that setup.

Edge cases: the copy must keep each item's Descricao and not rebuild it from the product table. Item order should match the original. Payments need both TipoPagamento and DescricaoPagamento, not just the value. The original must stay untouched: its id must not be reused and its rows must not be rewritten. I still need to check how fOperacoesInt loads an existing operation, so I can reuse that path without setting the id.

The test creates a two-item sale on 2020-05-05 with distinct descriptions and one PIX payment of 30. It selects the row, duplicates it, and asserts that lblIdOp is empty before saving. Then it saves, inside ComAviso since a message box appears. It checks that the new id is non-empty and differs from the original. It compares the item lines of both operations in Id order and expects the payment line "17 PIX 30,00" on the copy. Because the copy is dated today and other tests count today's sales, the test moves its DataOperacao back to 2020-05-05 11:00.